Local variable names in the data-access classes are cryptic or misleading. DeleteAll's return value is called lRval, parameter arrays are called oper, an @Id parameter is named for a deletion date, and a connection is called command. Rename them to describe what they hold, so the code reads correctly, without changing behavior.

In DeleteAll, the result of database.ExecuteCommand for the TRUNCATE TABLE TaskScans statement is stored in lRval. It is logged in the finally block and then returned. The name says nothing, so I'm renaming it to result everywhere it appears. Across the data-access layer there are worse names that actively mislead: a DbParameter bound to @Id called deletionDateParam, parameter arrays called oper, and an IDbConnection called command. The plan is idParam, parameters and dbConnection.

This is purely a rename, and every rename stays local to its method, so nothing outside the method has to change. The SQL text, parameter names, binding order and return values all stay as they are. The rename must catch every use, including the finally-block log call and the return in DeleteAll, or the build breaks. Since behavior does not change, existing tests should pass untouched. A compile plus the current data-access tests is enough.

One thing I noticed but am not touching: DeleteAll's entry log message still says GetPresetEnvironment. That probably deserves its own look.